The multiplayer test that waits for the game screen to appear and then for the main menu to return gives up after a bare 2000. That number has no visible unit and is probably too short on slower machines. The waits should be longer and state their unit clearly.

The test sends a layout message through GameServer.Server and calls harness.RunUntil to wait until harness.Screen<GameMain>() is non-null. After GameServer.Shutdown it waits again until harness.Screen<MainMenu>() appears. Both waits pass the plain integer 2000 as the limit. A reader cannot tell whether that means milliseconds, frames or ticks. If it is milliseconds, two seconds is a tight budget for the screen change and level load on a busy machine. A timeout there gives a misleading failure further down, for example a null dereference in the GameHarness.Field lookup or in the assertions on Skill and FinishLine.

I'll pass TimeSpan.FromSeconds(5) to both calls. That makes the unit explicit and gives more headroom. I am not just raising the integer, because that keeps the unit ambiguous. RunUntil probably already has a TimeSpan overload, and I need to confirm that before relying on it. The assertions stay the same. Both waits get the same value so they behave alike.